Several identifiers across the game scripts are misspelled: "pannel" throughout the settings panel, "Parrent", "Misclick" written as "Miscklic", and a "poin" parameter. This makes the code harder to read and search. Correct the spellings consistently everywhere, including the scene object names the menu tests look up.

The settings UI is built with a child object named "SettingsPannel". SettingsPanel exposes a `pannel` field and an `OpenSettingsPannel` method that calls a private `ShowPannel`. The menu test finds the panel by that misspelled object name, both to check its scale after opening and to confirm it is gone after the blocker is pressed. I am renaming the fields, the method and the object together to "panel". The scene builder then creates "SettingsPanel", so the test has to look up that name. If it doesn't, Game.Get looks up a name that no longer exists, and the scale assertion fails. The Assert.Null check would also pass for the wrong reason.

In the same pass I am fixing `MiscklicSound`, `SrcParrent` and the `poin` parameter. Because these are renames, any serialized scene or prefab references to the public fields `pannel` and `MiscklicSound`, plus any button bindings to `OpenSettingsPannel`, probably need a look so their values aren't silently lost. The test should keep checking the same behaviour as before, using the corrected names.